The store does not work end to end. The product catalogue is never loaded, so nothing reaches the platform store. Coin packs bought while no screen is waiting for the result, such as purchases the store delivers at startup, never credit coins. Purchase statistics are also wrong: the running total, count, last purchase time and stage are not restored at launch, and the time written after a purchase is not the purchase's own. I want the catalogue loaded from its table and every completed coin-pack purchase credited. Purchase history should persist correctly across sessions, because analytics and offers depend on it.

At startup, PaymentManager restores only the coin count before it creates the IAPManager and calls AddProductsToPayImplement. Nothing fills PaymentItems first, so the pay implementation probably receives no products. PurchaseInTotal, PurchaseCount, PurchaseTime and PurchaseStage are written to DB after each purchase but never read back, so each session starts them from defaults. RegisterDefaultCallBack has an empty body, so any fallback handler passed to it is silently dropped.

The purchase-success path has two faults. It picks the paid item by comparing m_currentPayingSubItem.ProductId with the store's key, which fails with a null reference when no purchase was started in this session. That is exactly the case for deliveries the store makes on its own. It also writes PurchaseTime.Ticks without ever setting PurchaseTime, so the saved value is whatever was there before. It writes the stage straight to DB and leaves the PurchaseStage field stale.

My plan is to read the four purchase values next to "Coins" at init. I will add a loader that reads the "PaymentItems" text table, split on tab or space, with columns for pay index, name, product id, price, coins and product type. The price gets parsed with the invariant culture, so a decimal comma locale cannot break it. The row's product type decides isSubscription. Any row with coins above zero registers OnBuyCoinPackageSuccess as its default callback, so the pack credits coins even when no buyer callback waits. This has to run before AddProductsToPayImplement, because the store back-end looks up each product's price through GetPaymentItemProductID when it initialises. Filling RegisterDefaultCallBack's map is what makes that registration take effect.

For the success path, I will always look up the item by product id rather than trusting the current-paying field. Then I set m_currentPayingSubItem and m_currentPayingItem from it, so handlers that read them see the item actually delivered. I also assign PurchaseTime = GlobalVars.TimeNow and update the PurchaseStage field before saving both. I will move PaymentSuccessStatistics to the start of that block. Whether it should see the totals before or after this purchase is a judgement call worth checking against how it reports them. The bookkeeping still sits inside the m_buyCallback != null check, and whether delivery without a buyer reaches it needs a look.

Tests should cover several points. A table row with a comma-free decimal price parses the same under any culture. A subscription row is marked as one. A coin row with no pending buyer still credits its coins. The four purchase fields survive a restart. A delivery arriving with no purchase in progress no longer throws.